The work order activity log screen does not build against our shared base view controller. It expects the base to give it a title label and a back-button area along the top, a progress spinner with a caption, an "Oops!" alert (with a stock error version), and a centred "nothing to show" message it can show and clear. None of this exists in the base today. The screen should build and behave sensibly, and other screens should be able to use the same pieces rather than each building its own.

The log screen calls base.ShowProgress with a caption, and HideProgress both bare and with a callback. It also calls ShowMessage with a title, text and image, ShowErrorMessage, and AddEmptyView with a flag. Finally it calls ResetView and sets BackButtonContainerView.Hidden. The base controller has a method that brings loadPop to the front, and none of these members exist yet. So I am filling in the shared surface the screen already assumes, not changing how it works.

For the header pieces, I make TitleDark and BackButtonContainerView lazy properties. Each is created and added to View on first access. A screen that never touches them gets no extra views, and one that only hides the back area still gets a valid object. They share the 44-point band starting at y 20. The back area is 60 wide at the left. The title is centred and inset 60 on each side, using ScreenSize.Width.

The spinner delegates to ActivityIndicator.ShowHud and HideHud. The callback form of HideProgress simply runs the action after hiding, and the null default keeps the bare call working. ShowMessage goes through UIAlertHelpers.ShowAlertWithOk, which takes no image, so the image argument is accepted but not used. ShowErrorMessage uses "Oops!" with Messages.SomethingWentWrong, which needs WorkOrder.Constants imported. AddEmptyView builds a multi-line, centred label near the vertical middle, inset 20 from each side. It calls ResetView first so repeated calls replace the message instead of stacking labels, and it brings the label to the front only when asked. ResetView tolerates having nothing to remove.

Elsewhere the screen also moves to the work order manager and IsSuccess-based checks, which are outside this file. A test should check the following. Two AddEmptyView calls leave exactly one label, and ResetView removes it. ResetView with nothing showing does nothing. Reading TitleDark or BackButtonContainerView twice returns the same instance, added to View only once. HideProgress runs its callback after hiding, and does not fail when called without one.